The cloud data types for login parameters, login responses and the server's response envelope currently live inside the upload-to-cloud class. Other cloud code has to reach into that class just to get these shapes. The shared types should live in one common home so every caller uses them the same way.

Right now this helper deserializes the trimmed server reply into UploadProjectInfoToClound.CloundReceiveDataNew. It then checks for a non-null result with code == 0. Per the comment, code 0 yields data, 200 returns null without a message, and any other code shows the server's message and returns null. The login form borrows LoginParam and LoginParamRespone from the same class. It also takes its login URL from UploadProjectInfoToClound.strLogic, which I'm pointing at RenvetoMqtt.NewMqttGetTokenURL instead. These are plain data contracts, and keeping them nested in the upload class couples unrelated code to it.

I'm moving them into a dedicated CloundStruct container and repointing the callers here and in the login form. The JSON field names must stay the same: code, plus the data and message fields, so deserialization behaves identically. I still need to check for any other files that reference the old nested types. A test should feed in replies with codes 0, 200 and some other value, plus an unparsable body, and confirm the same outcomes as before.